When a lime requirement result is added and committed immediately, it does not survive closing and reopening the farm file. The commit writes the crop years table instead of the lime results. Lime results added with commit should be saved, so users do not lose them.

The test comment states the symptom: when a ModelResultsLR is passed to UpdateData.Data.AddToList with commit set to true, the crop years table gets saved rather than the lime results table. So the record sits in memory but never reaches the file. This is probably a copy-paste slip in the type-dispatch branch for ModelResultsLR, where the save call names the crop years table. The fix is to point that branch's save at the lime results table. I also want to look at the neighbouring branches in AddToList, and at any matching update or delete paths, for the same wrong-table pattern.

The test needs to pin down persistence, not just the return value. It builds a farm with one field, adds a lime result for 2023 with commit, and checks that AddToList returns true. It then closes the data with CloseData and reopens the file with InitializeData. Last, it asserts that ModelResultsLRList contains a record with the same ID. That round trip fails as long as the wrong table is saved.